The serverConnection property on NetworkPerformanceHelper refers to BoltConnection under a namespace that no longer matches the one the Bolt wrappers are declared in. It should use the Photon.Bolt namespace so the helper resolves against the same connection type the event wrappers use.

Right now serverConnection is typed as ZaltaRia.Bolt.BoltConnection. The getter reads the native pointer at the field offset for NativeFieldInfoPtr_serverConnection. It returns null when that pointer is zero, and otherwise returns a wrapper from Il2CppObjectPool.Get for that same type. The event wrappers like CreatePortalEvent, VoteEvent and SteamLobbyCreatedEvent are declared in Photon.Bolt, and their Create and Post overloads take a BoltConnection. Those probably bind to Photon.Bolt.BoltConnection. A ZaltaRia-qualified connection then would not match what callers pass into those methods, or might not exist at all.

The fix is to change the type in two places: the property signature and the generic argument to Il2CppObjectPool.Get. The null-for-unset behaviour stays as it is, and so does its comment. The setter, and any other file still naming ZaltaRia.Bolt, still needs a look. A test should check that the getter returns null when unset and a Photon.Bolt.BoltConnection when set.